In the scan screen's returns-management flow, failures leave the app stuck. When online barcode validation fails and the flow falls back to offline handling, the progress dialog stays on screen. When the eATN download flow throws, the error is only logged: the spinner keeps spinning and the user gets no message. Scanning an eATN while access-point details are unavailable can also crash the screen. These error paths should close the progress dialog, show a failure message where the flow aborts, and not crash.

In the returns-management branch of ScanActivity, the catch around ValidateBarcode builds an offline package with IsOffline = true, logs the error, and moves on. Nothing in that catch closes the progress dialog, so it stays up over the offline flow. The eATN path has the same gap, and worse. Its try ends with a return after a completed download. Its catch only logs, then the case hits break, so the dialog is never hidden and the user gets no feedback. The comment above that return even says the dialog is not hidden after an exception. The eATN country check also calls apDetails.CountryCode without a null check, so a missing access-point record throws there.

For the offline fallback I only hide the dialog, through RunOnUiThread because this code runs off the UI thread. The flow still goes on offline, so showing an error there would be wrong. In the eATN catch the flow really does abort. There I get the generic text from Utility.GetApplicationExceptionMessage(), then on the UI thread call base.HideProgressDialog() and OnFailure(message). I fetch the message before posting to the UI thread, which keeps the lambda small. I also rewrite the comment so it describes the new catch behaviour.

For the null case I add apDetails != null in front of the country comparison. When apDetails is null, the printing-country rejection is skipped and the later branches run instead. Whether those branches cope with a null apDetails still needs a look.

Tests should check three things. A failed ValidateBarcode hides the dialog and still adds the offline package. An exception in the eATN flow hides the dialog and calls OnFailure with the generic message. A null apDetails does not throw at the country check.